The battle's loading screen shows each player's name and flag but not the hero he is bringing. The server already sends the hero and skin in each seat's data. The loading should show that hero, using the picked skin, or the hero's default skin if none was picked, so players can see who they face.

Today ReadChar builds a CombatCharInfo from a seat's JSON. It sets the char id and name, and it reads corpsName when that key is present and the country flag. It reads nothing about the hero, so the loading UI has no hero to show. I plan to read "heroID" with _Int. When it is non-zero, I build a CharHeroData with that hero and attach it through setHeroInfo. I'll leave the level/star-like arguments at 0 and 1, since the loading needs only the identity and the skin. A zero hero probably means the seat has not picked yet, so I leave the hero info unset instead of inventing one.

For the skin, I use "skin" when it is non-zero. Otherwise I fall back to HeroSkinsDataManager.GetHeroDefaultSkinID so the picture still resolves. The loading view probably needs to render the hero's name in Slot0/HeroName. The test in JobsMatchAiTests should pin that down: after picking hero 102, the HeroName label equals that hero's Name from DynamicCharactorDataMgr.